Screens that open a single CRM activity cannot load it as a table of its fields through the view model. They also cannot tell when the requested activity belongs to a different customer. Add a way to load one activity by ID for a given customer. It should return no row when the customer does not match, so a screen never shows or edits another customer's activity.

The view model already wraps CRM data access. Per its doc comment, on any failure it shows the error in a dialog and returns 0, which callers read as no records. It has no single-activity load that screens can bind to. CRMActivityDB.GetActivityListByIDCRM fetches by ID for the current SystemVariables.UserName, but nothing there checks the customer. So I'm adding LoadCRMActivity(id, customerCode). It filters the fetched list on CustomerNumber with a case-insensitive comparison and converts the result with CommonFunctions.ToDataTable. A mismatch then yields an empty table rather than null, and screens can simply check the row count.

I'm also adding two DataTable properties. dtLoadedActivity holds what was loaded and dtActivityInfo holds the copy being edited, so a screen can compare the two later. I block on .Result to match the synchronous call style. I still need to check how the existing methods handle exceptions and whether a deadlock can occur on the UI thread. Tests should pin down a matching customer (one row, including a case difference), a foreign customer (zero rows), and an unknown ID (zero rows).